Adding a code row works differently in the simsa add, batch-add and spread input forms, because each form keeps its own copy of the code-insert logic and these copies drift apart. The code-input form also reaches into the spread form for it. All of these forms should share one code-insert routine so they behave the same.

At present each form has its own `ysCodeInsert`, and each copy calls helpers that are private to its form. The spread input form's version takes no row, and `frmSimsaInputCode` calls it directly on the spread form. I am pulling the logic into one shared routine. That routine takes the target form and a row as its first two arguments, so every caller now passes `Me` (or the spread form) and a row. The spread callers pass 0. Because the routine sits outside the form class, it cannot reach members that are `Private`. In `frmSimsaAdd` that includes `jkDangaSeek`, which looks up the unit price and sets `notJumsu`.

I am widening `jkDangaSeek` to `Friend` rather than `Public`. The shared code only needs access inside this assembly. I am keeping the method on the form instead of moving it, so its body, its optional `Gu` and `tHanbang` defaults and its `ByRef notJumsu` contract stay exactly as they are. `gnSpreadInsert`, `geSpreadInsert`, `guComboAdd` and `guChangeSetting` need the same widening on the forms that define them. A test should check that inserting a code through the shared path from `frmSimsaAdd` gives the same price and `notJumsu` as before. That includes the case the doc comment describes, where the result is 0 and `notJumsu` is set to "0".